The adaptive butterfly calculation in this common helper class does not fit the rest of the project as it stands. It looks up the petrol, gas and resulting adaptive maps by comparing Map.Type against enum members, and it calls Create_Tmorto, OttieniRettangoloMedie and AppianaMappa with argument lists that no longer match what those helpers expect. The wanted outcome is that the code builds again and finds the right three maps. The fill, join and smoothing steps should run as they were meant to. Without this, the adaptive calculation and the gas pressure step cannot run at all.

Map.Type is a plain number, and EnumMapType now gives that number the names the callers use. FarfallaAdattativaH, FarfallaAdattativaL and FarfallaAdattativaRMi are aliases of AdaptMapBenz, AdaptMapGas and AdaptMapIsto. Comparing an int property directly with an enum member does not compile in C#. So each FirstOrDefault lookup needs an explicit (int) cast on the enum side. I could change Map.Type to the enum type instead, but that would ripple through every map constructor and serializer. Those places probably rely on the raw number, so a local cast is the narrower fix. Because the alias names share their numbers with the real members, the lookups return the same maps as the underlying members would.

The three helper calls are the other break. Create_Tmorto probably takes a third parameter, an EnumConstByte, and OttieniRettangoloMedie a second int argument. I pass EnumConstByte.None and 0, which should mean "no extra constant" and the default starting point. I still need to confirm both against the helper bodies, so that these values don't quietly change which cells are written. AppianaMappa has no parameter called light that the named argument can bind to, so I switch to positional arguments. I pass 0 where light: 0 stood and add false as the trailing bool. I should check the parameter order, so that the 0 lands on the same parameter the name pointed at before and false is the neutral choice.

The order of work stays the same. PescaEstremi reads the extremes before LinearizzaBuchi fills holes; filling happens only between non-zero cells, so the bounds don't move. A failing OttieniRettangoloMedie or AppianaMappa still stops the chain. A test should check that each lookup returns the map whose Type equals the matching AdaptMap number. It should also show that on a sample map the two smoothing passes (1 with 10, then 2 with 20) give the same values as before. Another thing to check is that mp is null-safe when no such map is loaded.